When 32-bit images are written with normal scaling, datamap values at or near 100 should produce the uint maximum of 4294967295. Today the product can round past the uint range, so full-scale pixels come out as the wrong value. Top-of-scale values should stay correct.

In the EFileScale.Normal branch, and in a second branch further down that uses the same code, each datamap value is multiplied by 42949672.95f and cast to uint. Because the constant is a float literal, the multiplication is done in float. Float keeps only about seven significant digits, so 100 × 42949672.95 rounds to 4294967296, one past the uint maximum. The cast to uint then goes out of range, and a full-scale value turns into a wrong number instead of 4294967295. Values near 100 have the same problem.

The simplest fix is to drop the f suffix so the constant is a double. The element of cDatamap.Array is then probably widened, and the product keeps enough precision for the cast to land on 4294967295 for 100. I will make the same change in both branches and update the comment, which currently says the result is rounded to float precision. I am not changing how values outside 0 to 100 are handled. A test should check that 100 gives 4294967295, 50 gives about 2147483647, and 0 gives 0.